In Tryst, the flag that checks whether a booking was made today is called newGame. The name says nothing about bookings, so the return condition is misleading to read. It should be renamed to describe the check it makes, with behaviour left exactly as it is.

The method works out a boolean from how many seconds have passed between 2018-01-01 and now in UTC, minus the stored trystTime. It compares that against currentTime * 3600, so the flag is true when the booking was made fewer seconds ago than have passed since local midnight. It then ANDs this with isTryst and with not isOver. The name newGame hides that meaning. The expression !newGame || isOver reads as though it concerns game state, when it means "the booking is not from today". I'm renaming it to isWaitTryst, which fits the isTryst and isOver names beside it and describes a booking that is still pending for today.

This is a pure rename. The expression, the 0.01f tolerance and the return logic stay the same. The comment already notes that UTC and local clocks are mixed here, and I leave that behaviour as it is. The local is used only within this method, so nothing else needs updating. The same outcomes still hold: a booking from today that matches the slot start and is not past TrystTimeOut returns true, and one from before local midnight returns false.